Several test classes each carry their own private copy of a "run frames until a condition holds" helper. The copies differ in frame cap, sleeping and per-frame hooks. I want one consistent waiting behaviour that all tests share, so that a fix or a timing tweak is made in only one place.

Right now this test class has a private Until(Func<bool> done). It runs "frames 1" and then sleeps 5 ms through System.Threading.Thread. It does this up to 400 times or until done() is true, and at the end it asserts done(). Other test classes have near-identical copies with a cap of 300, 400, 450 or 600. Some of those copies sleep and some don't, and one takes an Action each. The drift is the real problem. Each copy waits a different amount for no reason, and a tweak made to one never reaches the others.

My plan is to move a single protected Until(done, each) into the shared test base and delete the local copies. The base version caps at 600 frames. It sleeps only when PhotonNetwork.offlineMode is false, so offline tests don't waste wall time. Here the method body goes away, and so does the System.Threading using that only the sleep needed. The doc comment above it probably still has to be placed correctly. A test should confirm that server-driven waits still succeed within the cap when online.